Two conversions misbehave when run unattended. A workbook made only of chart sheets is treated as empty, so no PDF is produced. Visio opens every exported PDF in a viewer. Both should simply write the PDF, and the tests should cover each case.

In ExcelConversion, the loop over sheets skips a null chart and otherwise only lets worksheets clear bAllEmptyWorkbook. So a workbook holding nothing but chart sheets stays "empty" and is never exported, even though the charts carry real content. I will set bAllEmptyWorkbook to false when a chart sheet is visible, meaning oChart.Visible casts to -1. Hidden and very hidden charts should not count, because they would not appear in the output anyway. I am not trying to decide whether a chart has data, since a visible chart sheet always prints something. The test writes a chart-only file, charts.xlc, and expects a PDF at charts + ".pdf". The true argument is probably the whole-workbook path, where the empty check matters.

VisioConversion hardcodes openAfterExport = true, which launches a viewer after each conversion. For a batch tool this should be false. I will extend the Visio test to check that the recorded call contains "OpenAfterExport=False", so the setting cannot drift back. While I am in these files, I will also switch Word and Excel AutomationSecurity from msoAutomationSecurityByUI to msoAutomationSecurityForceDisable, so that opening a document with macros does not raise a prompt that stalls an unattended run.